Three multiplayer lobby and race problems need fixing and covering with tests. First, "join random" can still put the player into a race that has started since the lobby last showed it. Its row is hidden, but the pooled row still holds that room. Second, the private-race (password) filter is saved as on, but after a restart its toggle does not show on, and one press does not turn it off. Third, in a multiplayer race the visor tear-off count comes from the previous race's laps instead of the room's laps. Each should behave correctly and stay that way.

All three faults are in the game code, so the fixes go there. What I add in MultiplayerTests are the tests that pin each fault down. The lobby's join-random handler walks LobbyElements and accepts any row whose RaceRoom is non-null, not private and not filtered. Rows are pooled, and an inactive row keeps its last room, so a race that went in-game and was hidden from the list still passes that check. I plan to make the handler count only shown, joinable rows: the row is active and enabled, its JoinRoomButton is interactable, the room is not private, and it is not filtered. RefreshJoinRandomButton already judges rows this way. Sharing that rule keeps the button's enabled state and the join in agreement. Adding another room-state check would be a weaker fix, because it would still differ from what the player sees.

For the join-random test, Bob creates race 77 with a password, and a second peer creates race 78 without one. After entering the lobby, that peer sets the room's S property to FSGRaceRoom.State.Ingame. I first assert that "RACE 78" has left the screen, so the row really is hidden. Then I call OnJoinRandomGameButtonClicked directly instead of pressing the button. The button is probably not interactable by then, and the bot path calls the method anyway. The test expects no room joined and the lobby still showing. The private room 77 makes sure a hidden public row is not the only thing the handler skips.

The password filter's Init calls SetToggleState with the saved PrivateRaceFilterState but never sets ToggleInstance.isOn. After a restart the logic says on while the toggle shows off, and the first press probably pushes the state the wrong way. Setting isOn from the prefs before SetToggleState brings the two back into line. The test turns the filter on in one session and checks the screen shows "toggle on". It then starts a second HostSession from GAME_DATA_DIR against the same server and reaches the lobby. A bounded Peer.Until wait gives the lobby time to settle. The test then opens the filters, expects "toggle on" again, presses once, and asserts that PrivateRaceFilterState is false.

The tear-off fault is an ordering problem in SpawnCarRPC. IRDSStatistics.totalLaps is assigned from LastLapsCount only after the car is instantiated and registered. Whatever sizes the visor count during that setup probably still reads the previous value. Assigning totalLaps before PhotonNetwork.Instantiate should fix it. The rule, per the comment I write, is one tear-off per 5 laps with at least 6. To test it, PressStart and StartRace take a laps parameter that defaults to 2, so existing callers are unchanged. The test seeds totalLaps with 2 to stand for a stale previous race, starts a 40-lap race, and expects VisorCountText to read 8. Six would mean the stale value was used.

Related game-code changes cover a career race recorded under the series car, which is tested separately in CareerTests. They do not touch these helpers.

Two edge cases matter here. The join-random check now reads element.RaceRoom.IsPrivate without a null guard. That relies on a row being active and having a room, which I should confirm holds for every active pooled row. The Wait calls in these tests are time-based, so the 1.5 s and 4.5 s margins need to be long enough for the property change and the race screen to arrive.